The tray temperature sensor test routes its signal data to a handler named CoolingPrepareTest_OnSignalData, a name it shares with the cool-down step's handler. In logs, stack traces and debugger views it looks like cooling-prepare code. Each handler should carry a name that matches the class it lives in.

In the constructor, this class sets IsTest and hooks TestAutomation.Finished and Automation.Initializing. It then subscribes a private method, CoolingPrepareTest_OnSignalData, to OnSignalData. That method casts e.Data to LCSignalData and works with it for this sensor test. The cool-down step also has a handler with exactly that name. The name probably came along when the code was copied from the cooling-prepare test. Nothing breaks because of it, since each method is scoped to its own class. The trouble is readability: searching for the name or reading a stack trace points to the wrong test.

I am renaming this handler to TrayTempSensor_OnSignalData and updating the subscription in the constructor to match. The cool-down class gets the same treatment, with its handler becoming CoolingCoolDown_OnSignalData. The method body and the order of event subscriptions stay untouched. Before finishing, I still need to search the project for any other reference to the old name, such as an unsubscribe. No new test is needed. Existing runs should show signal data still reaching each handler.